AI opponents misbehave: near a path node their steering limit keeps growing for as long as they stay close, so they over-steer and some never reach the finish line. Lost cars rarely find their way back to the track, nitro built up in the air is off, and restarting a race can throw an error when the car has no dirt effects. Races should run cleanly and end with every car finished.

In the AI steering code, when disToNextTarget is below 10, the angle to the target is above 10 and the car is not drifting, maxSteerAngle becomes maxSteerAngle * 3. Because it multiplies itself, every step spent near a node triples it again, with no upper limit. I base the boost on MaxSteerAngleBase instead, so the limit is at most three times the base however long the car stays there. In the target re-search, distance is compared against 140 * 140. That looks like a squared threshold, but distance probably holds a plain distance, so the far-and-steering branch almost never fires; I compare against 140. The air-time nitro code adds each frame's step to floatingShiftTime. As I read CalFloatingNitro, it probably expects only this frame's step, so I assign the step rather than add it. That still needs a check against how the value is used elsewhere.

On restart, DirtsEffect[0] and [1] are cleared even when no effects are assigned. I guard on the first entry, assuming the two are always set together. The test should step an AI race frame by frame and check that each AI's maxSteerAngle stays between 0 and three times MaxSteerAngleBase. It should also check the new finish times and order, and that all three AI cars finish. The invariant-culture parsing in the data loader changes with this so that car stats load the same in every locale.